Players cannot buy extra attempts for PVE activity (副本活动) maps. The client's purchase hook does nothing: no request reaches the server, and the client never learns the updated remaining and purchased counts. Buying attempts should actually work, and the map data should reflect the server's answer.

Today `PveEctivityMap.AddActivtityCount` is an empty stub, and `BaseMap` only registers callbacks for map leave, mop-up over, and the activity reset. Nothing goes out for a purchase, and nothing would handle a reply. To fix this I need a request/ack message pair after `MAP_PVEECTIVITY_RESET` (518/519). I also need the matching structs, a `PackBuild` builder, and encode/decode entries in `ProtocolManager`. The encode must write nMsgID, nMapID and nCount, and the decode must read error code, map id, remaining count and bought count in exactly the order the server sends them.

The ack callback belongs in `BaseMap` next to the other `GameMapManager` registrations, so it is wired up like the reset handler. The ack handler should update the counts through `SetPveEctivityCount` only when nErrorCode is 90005051. I should confirm that this code really means success. A test should send a purchase, feed back an ack, and check that the stored remaining and bought counts change only for that success code.